The application state enum uses a mix of names across the setup tool: AppTest, AppStatic, stInit, INITIAL, MULTIPLE_CONNECTED, Trained, and others. Because of this, screens can disagree about which phase the tool is in. The goal is one consistent set of states that says what is in progress, so that enabling controls and moving between phases behave the same on every form.

In this file, before the device prompt, ApplicationState is set to BSConstants.AppState.AppTest. When AreAllDevicesConfigured() returns true it is set to AppStatic before BuildPreviewSheet() runs. ExposureUpDown is enabled only while the state equals AppTest. The state-to-UI switch elsewhere now maps NothingInProgress, ReadersConnected, StaticInProgress and DynamicInProgress, so the old names here no longer match it. I am mapping AppTest to ReadersConnected and AppStatic to StaticInProgress. That keeps the existing meaning: readers are connected and the user may still tune exposure, then the static phase starts when all devices are configured.

The comments in this file still mention "test state", and they should probably be reworded to match. The edit to the Enabled check has to use the same member as the assignment. Otherwise the exposure control stays disabled after connecting. A test should check two things. First, after the prompt, even when the user answers No or there are no devices, the state is ReadersConnected and exposure is editable. Second, once all devices are configured the state becomes StaticInProgress. Any remaining uses of the old member names in other files still need a look.